On the purchase order form, a value still being typed into the item grid is not committed when the user leaves the grid, so it can be missing from what gets saved. It should be committed the way the delivery challan form already does it.

When the user saves, the handler calls `save()` between `WaitStart` and `WaitStop`. That happens only after the duplicate check and `DxValidationProvider1.Validate` both pass. The item lines live in `GridView1`. A cell that is still in edit mode belongs to the editor and not yet to the row. So the last quantity or item a user typed may never reach the data. I'll add a small private routine that does exactly what `Frm_DeliveryChallan.ys` does. It reassigns `FocusedRowHandle` to itself, moves `FocusedColumn` to `VisibleColumns(0)`, and calls `UpdateCurrentRow`. Copying that sequence, instead of inventing a variant, keeps every transaction form behaving the same way. The same routine is going into the sale, quotation, return and challan forms.

Moving focus to `VisibleColumns(0)` assumes at least one column is visible. That holds for this grid's layout. The `save` routine is probably taking a string argument now, so the call becomes `save("")`. I still need to check that `save`'s signature matches and what an empty string means there. How the new routine gets tied to the grid losing focus also still needs a look. A test should type into a cell and then save or leave the grid without tabbing out. The stored row should hold the typed value.